The local player's seat is referred to by several different enum names across the table code (Self, Bottom, SITE_DOWN, bottom and others), which makes seat checks hard to read and easy to get wrong. The local seat should have one clear name everywhere, with no change in behaviour.

In this file, two checks test `_site == RALREVANPlayerSite.Self`. The first picks `angle0` as the rotation set for the local seat. The second gives the local seat and `Right` the "bg_info_r" background, while other seats get "_l" per the comment. Other classes test what is probably the same seat under other names: `Bottom`, `SITE_DOWN`, `bottom`, `_2D_0` and `Station0`. A reader cannot tell whether these are one seat or several, and each alias invites drift.

I'll switch both comparisons here to `RALREVANPlayerSite.MySite`, the single name every caller is moving to. I won't keep the old names around as aliases, because they are the source of the confusion. Once the duplicate members are gone, any reference I missed should fail to compile rather than quietly compare against a different value. I still need to check that `MySite` has the same numeric value the old names had. Code that casts to int, such as `GetTableSiteByDSite` and the ready-count loop, depends on it. A test should confirm that the local seat still gets `angle0` and "bg_info_r", and that `Right` still gets "bg_info_r".